The configuration forms pass BACnet property identifiers to the read and write helpers as bare numbers, so a reader has to know that 75 is the object identifier, 77 the object name, and 85 the present value. These numbers are also hard to search for and easy to get wrong. The forms also carry small leftovers, such as an unused local and temporary strings that only forward a text box value. I want the calls to name the property they mean where a name already exists, and the leftovers removed, with no change to what is read or written or to any prompt the user sees.

In this form the Device ID write calls Main.WriteDeviceProperty with the literal 75 and the VALUE_OBJECT_ID tag. Before that, the confirmation text goes through a local St whose only job is to feed MessageBox.Show. The MAC Address and Max Master handlers copy the text box into TempStr and then pass TempStr on. The Network Port read method declares a BACnet.Property TempP that it never appears to use. Nothing here is broken. The problem is readability, plus compiler noise from the unused local.

For the object identifier I use (int)BACnet.BACnetEnums.BACNET_PROPERTY_ID.PROP_OBJECT_IDENTIFIER instead of 75. That matches how the binary input and output forms now name PROP_OBJECT_NAME, PROP_PRESENT_VALUE, BAC_BV_POWER_ON_VALUE and BAC_BV_INIT_VALUE. The helper takes an int, so the cast is needed. Adding an enum overload would spread a wider change across every caller for no gain. I need to confirm the enum member really has the value 75. If it does not, this edit would quietly write a different property. The MAC Address (9700) and Max Master (64) calls keep their numbers in this pass. I still need to check whether BACNET_PROPERTY_ID has members for them before touching them.

Inlining the temporaries is straightforward, since each was read exactly once, right after it was assigned. The prompt text and the "8:" prefix on the Device ID string must stay exactly as they are. The St declared in the Network Port read method is separate from the one I inline, and it stays. Before deleting TempP I should read the whole method to be sure nothing further down assigns or reads it. Otherwise the build breaks. The other forms are being brought in line at the same time: the vague Property_Type, pvalue and propval names become PropertyID, column and propid, with their comments updated. Any remaining literal property numbers elsewhere still deserve a look.

A test should pin down that the Device ID write still sends property 75 with the object-ID tag and the "8:"-prefixed value. It should also check that cancelling the warning still returns before any write. The MAC Address and Max Master writes should still pass the raw text box contents, and the follow-up reset message and read-back should behave as before.